When a bend line is drawn stopping short of the part outline, the fold already splits the flanges all the way across, but the bend zone still covers only the drawn line's length. The flex then comes out too short, and unfolding does not give back the original flat. The bend zone should run all across too.

For each bend, the code first cuts the region at the midpoint with a band whose half-length is half the bend line's length. If that does not give at least two pieces clear of the midpoint, it re-cuts with `big`, so a short line still folds the whole region. The strip that becomes the `Zone` is a different matter. It is always clipped from `outer` with `Band(..., p0.DistTo(p1) / 2)`, so in the fallback case it stays limited to the drawn length. A line 10 mm short of each side of a 200 mm blank probably yields a 180 mm flex, and the unfolded outline no longer matches the blank.

I'll keep the band half-length in a local variable `half`. When the fallback fires, it becomes `big`, and I'll pass the same value to the strip's `Band`, so the zone always follows the extent the flanges were actually cut with. Lines that do reach the outline keep their current length. I'm also changing the fallback test to the inverse `cut.Count < 2 || cut.Any(...)`, so the flow reads as a single reassignment. The test should draw a line from (10,60) to (190,60) on the blank and check that the single flex is 200 long. It should then unfold and check that the one flat polyline has area 20000.